When several graphics are selected and I press the mouse somewhere other than the selection rectangle, the selection clears, but no new rubber-band selection starts. I have to click again before I can drag out a new area. The same press should clear the old selection and begin a new one, so re-selecting takes one gesture.

Today StartMoveMutiSelectedGraphic hit-tests the canvas at the press point. If the visual hit is not selectRectangle_, it removes the rectangle from canvas.Children, zeroes its Width and Height, and calls CleanSelectedGraphic. Then it does nothing more, so that press is spent only on clearing. My fix is to call SetSelectRect(canvas) right after the cleanup, so the rectangle is set up again for a new band starting at this press. I'm reusing SetSelectRect rather than rebuilding the rectangle inline because it is probably the same setup the normal first press already uses. That keeps one code path for starting a band. The drag branch, taken when the press does land on the rectangle, stays as it is.

I need to check what SetSelectRect reads: the anchor point, and whether it re-adds selectRectangle_ to the children. Because the rectangle was just removed, adding it again should not cause a duplicate-child error. The move and mouse-up handlers probably also need to treat this as a fresh selection rather than a move. A test should cover three things. A press off the rectangle clears the old selection. A drag from that same press selects a new area. A press on the rectangle still moves the selected graphics.